The capture access code converts nullable parameter values (Exposure, Annotations, SourceSystem and the serialized DicomTags) through a string extension, while the table classes now being built on the shared SQL entity base, such as the series and study ones, use that base's helpers directly. Two ways of doing one conversion make the data layer harder to follow and keep a separate helper alive. The capture insert and update paths should use the same shared conversion as the other table classes. What gets written to the database, including NULL for missing values, must not change.

Today the capture update and insert workers add their parameters by calling `DBConvertNullableParam` as an extension on the value: `capture.Exposure.ToString().DBConvertNullableParam()`, `capture.Annotations.DBConvertNullableParam()`, and the same for SourceSystem and `DicomTags.Serialize()`. UnitSize is passed as a plain `ToString()` with no conversion, and the comment above it says so on purpose. The new SqlSeries and SqlStudy classes derive from `SQLEntity` and call its conversion helpers, such as `ConvertFromDBNullValue` and `ConvertFromDBNull2DateTime`, as ordinary inherited methods. I want the capture code to follow that pattern, so the null-to-DB conversion is one method on the base and not a separate extension.

The fix is to call `DBConvertNullableParam(value)` as a plain method with the same argument. That keeps every expression and every column exactly as it is. I could keep the extension and point it at the base, but two entry points for one conversion is the problem I am trying to remove. I still need to check that this class derives from `SQLEntity` or reaches the helper some other way, and that the base version behaves the same as the extension did for null and non-null strings. If the extension is removed, any other callers of it must move to the base method as well. The compiler will find them.

The edge cases are the same as before. Annotations and SourceSystem may be null and should be stored as NULL. The conversion only covers the value that reaches it. It does not protect the calls made before it: `Exposure.ToString()` and `DicomTags.Serialize()` are evaluated first, just as now, so whatever they do with missing values is unchanged. UnitSize stays unconverted, as the comment describes. I am not changing behaviour in this step.

A test should round-trip a capture through insert and update, once with Annotations and SourceSystem set and once with them null. It should check that null fields read back as null through `BuildCapture`, and that DicomTags read back through `DBSettings.Deserialize` match what was written. Exposure and UnitSize should also come back unchanged. This pins down that moving the conversion did not change what gets stored.